The character details panel has three problems. The reward button does nothing when clicked. Switching to a character with fewer pivotal entries leaves stale entries from the previous character visible. The character's icon state is not refreshed when the details open. Each of these should work correctly so the panel always reflects the selected character.

The coroutine that switches characters fades, calls InitCharacterDetails, and then calls PlayerDataProxy.ChangeCharacterState. It never refreshes the icon state, so I'm adding a JudgeIconState(characterId) call right after the details are initialised. I place it before ChangeCharacterState, presumably so the icon reflects the state before it is marked as seen. I still need to confirm that ordering against what JudgeIconState reads.

When the pivotal list is filled, only the items up to pivotals.Count are activated and given text. Any leftover _pivotals slots from a character with more entries keep showing. I could deactivate every slot first and then activate the used ones. Instead I'll deactivate the trailing range from pivotals.Count up to _pivotals.Count, which avoids toggling active items twice. This assumes _pivotals has at least as many slots as needed.

OnInit is empty, so _reward has no listener. I'll wire it to OpenReward there, because OnInit runs once and that avoids duplicate handlers.

A test should cover switching from a long pivotal list to a short one and clicking the reward button.